Each test class in the suite keeps its own private copies of the same small chores: cloning an item from its prefab and setting the stack, putting it in the local player's inventory, placing a piece or creature from its prefab, emptying an inventory except for the hammer, and changing a setting with an undo. The copies have drifted apart and make every test longer than it needs to be. This test file should use one shared set of helpers like the rest. Every test must keep checking exactly what it checks today.

This file has a private Chest helper that instantiates "piece_chest_wood" from ZNetScene at a position with identity rotation. Other spots instantiate prefabs inline: the "Neck" in HealthShown and "Armory_TW" in the compatibility test. Items come from ObjectDB.instance.GetItemPrefab(...).GetComponent<ItemDrop>().m_itemData.Clone(), and the wood stack is set to 10 by hand. The finally block empties the player's inventory with a loop that keeps "$item_hammer". ExtraInventoryTests and StorageTests repeat the same patterns: their own Me, Item, Set and inventory-clearing loops.

The fix is for the shared Play class, made global with `global using static`, to own these helpers, and for each test file to call them by bare name. In this file I use Spawn(prefab, at) in place of Chest and the inline Instantiate calls. I use Give("HelmetLeather") for the helmet that was cloned and added with an asserted AddItem. Item("Wood"), Item("Wood", 10) and Item("Stone") build the stacks, and Empty(me.GetInventory()) clears the inventory at the end. Chest goes away entirely. Keeping a private wrapper over Spawn would only add back the duplication I'm removing. I'm not pulling ChestsNear into Play, because only this file uses it.

Behaviour has to match exactly, so I'll check each swap. Give asserts that AddItem succeeds, which is what the helmet code already did, so that assertion stays. Empty is called without unequip. The old loop here didn't unequip either: it only removed items. The helmet is still unequipped and pulled out of the extra inventory on the next line. Item sets m_stack explicitly, to 1 by default. The old code took whatever stack the cloned prefab data had. That is probably 1 for Wood and Stone, and the assertion that storage ends up with 11 wood depends on it, so I'll confirm it. The wood put into the player's inventory still goes through the explicit AddItem(wood, 10, 0, 1, false) call, because Give places items wherever they fit and Carry returns what lies in the cell rather than the stack, while the test later reads wood.m_shared.m_name.

Spawn needs a look before I rely on it. It should instantiate the ZNetScene prefab at the position with identity rotation, as Chest did. It must not also register the object somewhere that would make this file's own cleanup destroy it twice. Those calls are ZNetScene.instance.Destroy for the Neck, the forge and the chest, and Object.Destroy in the scene/logout test. The chest spawned in NewSceneAndLogoutForgetTheWorldsContainers is destroyed and respawned mid-test. That pattern should still work when both spawns go through the helper.

The other test files move at the same time. They drop their private Me, Set and Item, pass their own _undo list to Set, and clean up through DestroyAll, Empty(inv, unequip: true) or CleanUp. BepInEx.Configuration usings become unused in those files. The unused GameFixture fields go, but the constructors keep the fixture parameter so xUnit still injects the collection fixture.

No new test is needed. The existing ones are the check. The chest-count assertions (0 after a new scene and after logout, 1 after respawn), the health-text check on the Neck, the quick stack reaching 11 wood in the forge's child container, the Epic Loot sacrifice list holding the chest's stone, and the final cleanup leaving only the hammer should all pass unchanged. If any count moves, a helper differs from the code it replaced.